Taking back the confirmation of a lab request fails today. The step needs to know where the hospital's lab requests and results are kept, and that lookup is not implemented and throws. A confirmed lab request should go back to 申请, as exam requests already do.

GetApplySaveFlag only throws NotImplementedException. The lab confirm-cancel path, alongside GetItemBillFlag, Get_LisBillItem and Lab_ConfirmCancel, probably asks it where lab data is saved before it acts, so the flow can never finish. The setting is a hospital parameter, so I read pvalue from G_B_Parameter where ParamKind is 'LAB', ParamName is N'检验数据保存去向' and HospitalID matches. I return the DataTable through CBase.myDataTable with a parameter, following the neighbouring methods, rather than turning it into a string. Callers probably index Rows[0] themselves, and the doc comment says "1" means the LIS of the mapped hospital and "3" means the second-party system as well. How a caller treats a hospital with no row still needs a look.

The handler message has a typo that reads 检盐 where it should read 检验. Its wording now matters because the test matches it. The test should run Flag 4 on the seeded L0001 twice. The first run should give 取消确认成功！ and the second should say the request is 申请 again and needs no cancelling.